The drawing class that keeps the last stored coordinate, the grade values from the parameter file and the target-arrow scales still declares many private fields that nothing reads or writes. Examples are a second bucket coordinate, two documentation records for automatic and normal logging, the grade X and Z constants, a digging tolerance and its half, a screen-type and mode enum, a main menu reference and a current-documentation string. They raise compiler warnings and mislead readers about what the class tracks. The fields should go, and drawing behaviour must stay exactly the same.

The class carries a long run of private fields, and several of them look like they hold state but never do. dBucketCoordinate sits next to dLastCoordinateStored, though only the latter is the coordinate kept for distance comparison. docStructWhenAuto and docStructWhenNormal have a comment promising separate documentation records per logging mode. fDiggingTolerance and fHalfOfDiggingTolerance have comments saying the half must be updated whenever the tolerance changes. The other candidates are fGradeXConstant, fGradeZConstant, fTargetArrowMEqualsPixels, iVarianCalibrationLineLength, typeOfScreenEnum, modeEnum, mainMenuForm and sCurrentDocumentation. As I understand it, none of these is read anywhere in the class. They are either never assigned or assigned and then ignored, which is where the compiler warnings come from.

The fix I want is plain deletion, not wiring the fields up. A comment like the one on the digging tolerance suggests I could make the class keep the half in sync. But nothing consumes either value here, so adding sync logic would create behaviour nobody asked for. Likewise, I won't fold the two documentation structs into one shared record. With no readers, there is no data-loss bug to protect against. The fields are dead, and removing them is the honest fix. Where a field has its own doc comment, the comment goes with it, because a comment describing a missing field only misleads. fMeterEqualsPixels keeps its comment, since that field stays.

Before I delete each field, I need to check every part of the class, not only this file. The types here are partial in places, and the same name can be declared in another part, where removing one copy might be the whole point or might break something. I'll search the project for each name, including this.-qualified uses, object initialisers and anything accessed by string through reflection or serialisation. Public members like fMeterEqualsPixels, bShowPointStored and fVarianCalibrationValue stay untouched, because other classes may use them. The nearby fields fGradeDirection, fGradeTotalGain, iHalfTrenchWidthInPixels and topLevelDiggingModeEnum also stay; they look alive. The ROUND_XML_ATT and ROUND_ATTRIBUTES region markers have to remain balanced after the surrounding fields go.

The same cleanup is happening across sibling files in the drawing code, the sensor wizard and a control class. There, unused fields go as well, and DrawImageClass and GetOriginalExcavatorArrays become partial, with duplicate declarations dropped from one part. I need the whole set to compile together, so that a field removed here is not relied on by a partial counterpart and a duplicate is not left behind.

There is no runtime behaviour to test, so verification is at build level. The project should build with no new errors, and the unused-field warnings for these names should disappear. Existing drawing, GPS-mode redraw and documentation logging paths should run exactly as before. If any test harness snapshots rendered bitmaps for the side view, top view or target arrow, I'd want those to match bit for bit. That would confirm nothing visible depended on the deleted state.